In the image-resizing routine, the local bitmap that wraps the original image's memory is called MiddleLastImage. That name suggests an intermediate or earlier frame, not the source pixels being scaled into the new display-sized image, so readers misread the scaling code. The variable should be renamed so its name says what it holds. Behaviour must not change at all.

The routine allocates a new TDDrawImage at NewDisplaySize. It wraps the existing Image's TDDrawMemory buffer in a Bitmap with 32bpp ARGB and stride Width * 4, and wraps the new image's memory in a second Bitmap called NewImage. It then draws the first bitmap into the second with high-quality bilinear interpolation. Afterwards it does a LockBits/UnlockBits round trip so that libgdiplus writes the drawing back into the wrapped memory. The first bitmap is named MiddleLastImage, yet it is simply the source of the stretch, and the comment above it already calls it the original image. The name hints at some intermediate buffer that doesn't exist here.

I'll rename it to SourceImage. That pairs naturally with NewImage and matches the comment. The declaration and the DrawImage call are the only two places that need updating. Nothing else changes: the construction arguments, the interpolation mode, the disposal of MyGraphics and the LockBits flush all stay the same. The name is local to the method, so no other file is affected. No new test is needed. Any existing check on resized output, for example matching pixel dimensions after a resize, should still pass unchanged.